The exchange module in the designer no longer compiles against the shared data-exchange library. The schema templates that the import and export wizards remember are still keyed on the old lowercase file-type names (csv, dsv, xml) and still pull in namespaces that the library no longer provides. This code needs to use the library's current file-type names, CSV, TXT and XML. Templates already saved in the configuration must keep loading under the same keys, so users do not lose their stored import and export layouts.

Right now this code loads and saves the last-used exchange schema as a string in the SQL-backed configuration. It goes through InstanceInfo.Infrastructure.SQLConfig, using ValueExists and ReadString to load and WriteValue to save. Which section it uses depends on whether Data is ExportData or ImportData. Within that, it switches on Data.ExchangeFileType to pick the key. The switch cases name EnumExchangeFile.csv, EnumExchangeFile.dsv and EnumExchangeFile.xml, and the file imports Quaretix.InShop.SharedStructures.DataExchange and Quaretix.InShop.Designer.Helpers alongside Quaretix.InShop.DataExchange.

The rest of the exchange module is being moved over to the types in Quaretix.InShop.DataExchange. Elsewhere the file-type enum now uses the members XML and CSV. For example, ImportXmlData and ImportCSVData pass EnumExchangeFile.XML and EnumExchangeFile.CSV, and the wizard tests ImportFileType against EnumExchangeFile.XML. The lowercase members this file names are probably no longer defined on the enum it resolves to, so these switches stop compiling. I map csv to CSV, xml to XML, and dsv to TXT. As far as I can tell TXT is the library's name for the delimited-text format that dsv stood for, but I still want to confirm that against the enum definition before I rely on it.

I also drop the using directives for Quaretix.InShop.SharedStructures.DataExchange and Quaretix.InShop.Designer.Helpers. Neither seems to be needed once the enum comes from Quaretix.InShop.DataExchange. If the old namespace still exists anywhere and defines a type with the same name, keeping it would probably make EnumExchangeFile ambiguous. Other files in the module are dropping their stale usings in the same way, so this keeps the set consistent. I'll check that nothing else in this file relied on those two namespaces before removing them.

I deliberately keep the configuration keys exactly as they are. The CSV and TXT cases still both use SCHEMA_EXPORT_CSV under SCHEMA_EXPORT for export and SCHEMA_IMPORT_CSV under SCHEMA_IMPORT for import. XML keeps its existing key in each section. The comment about the two delimited types sharing one stored value stays accurate, so I leave it in place. I could have collapsed the duplicate CSV and TXT branches into one case, but I keep this a pure rename. That way the persisted values, and so every template users have already saved, map to the same keys as before.

There are edge cases to keep in mind. If the enum has members beyond these three, such as a value for a file type with no schema, they still match no case. The load method then leaves sSchema at whatever it held before, and the save method writes nothing. That is how it behaves today for unmatched values, and the rename does not change it. If Data is neither ExportData nor ImportData, both switches are skipped as before. The other places in the project that switch on ExchangeFileType or compare against the old member names need the same update. The other files in the module are already getting it, but any remaining references are worth searching for, because the compiler will flag only the ones it can see.

A test should set up an ExportData and an ImportData with each of CSV, TXT and XML. For each one it should check that saving writes to the expected section and key, and that loading reads it back. It should confirm that a value saved as CSV is returned when the type is TXT and the other way round. It should also confirm that a value written under the existing key names before this change is still picked up, so saved templates survive.